In the three ability lookup tables in the Stratum.View namespace (icon keys, display names, descriptions), the Earthquake entry has extra spaces after its key. Its value sits further right than every other entry, which makes the tables harder to scan and review. Earthquake's value should line up with its neighbours, and nothing should change at runtime.

Each of the three dictionaries maps AbilityType to a string and pads after the key so the values form a column. Earthquake is the odd one out in all three. My guess is the enum member used to have a shorter name and was renamed without the padding being fixed. In the first table the values start one column later than in the other two, because that table lines them up after "Metamorphism," plus two spaces. The other two use one space. So Earthquake has to match the column of the table it is in, not one fixed width.

I'll only change the whitespace after the Earthquake key in each table. The keys, values and entry order stay the same. I'm not going to realign the whole tables or unify the column widths between them. That would touch every line for no behavioural gain and make the history noisier. Because only whitespace in C# source changes, the compiled lookups are identical and no test is needed. A build is enough to confirm nothing broke.